Picking a date in the JS appointment screen fills the week's appointment list from a remote HTTP JSON endpoint filtered by study car, and then reshapes the result. Instead, the list for that day should be the reservations the application's own base service returns for the organization, so this screen uses the same data source as the rest of the app.

Today the date handler clears AddUpData and AppointWeekDateData, then awaits NetProxy.GetJsonResult against a hard-coded URL. It sends an encrypted JSON body with orgId, studycar and a converted date string, and hands the resulting AppointItemData list to JsGlobalResource.ConvertAppointWeekDateList, replacing the collection object. The needed path already exists: IBNBaseService resolved from Ioc.Container, with a GetReserveList call that takes orgId and date and returns JsAppointModel items. I'll call it through Task.Run so the synchronous service call doesn't block the UI thread.

The study car filter and the date formatting go away. The service gets the raw Date, so I should probably confirm it accepts that type and does its own formatting. I'll add items into the existing AppointWeekDateData instead of reassigning it, so any bindings on the original collection keep seeing updates. A null result should leave the list empty rather than throw. The Model, Net and Newtonsoft usings are no longer needed. A test should check that the list holds exactly the service's reservations for the chosen date and stays empty when the service returns null.